Several host tests each repeat the same four-step setup: create a project from the basic relationship template, open it, add a job record, and wait for it to appear in the list. The copies can drift apart and make the tests harder to read. One shared way to open a project that already has named jobs is wanted.

Right now The_mobile_workspace_of_a_record_shows_the_mobile_toolbar_without_the_project_editor spells out that setup itself. It calls CreateProject with ReservedTemplates.GetBasicRelationshipTemplate(), then OpenProject, then AddRecord with "Job 1", and then a WaitUntil on start.Items. The Issue20 and Issue31 tests open their jobs the same way. I am moving this into a fixture helper, OpenProjectWithJobs(name, jobs...). It should return the start screen only after every named job is listed, so callers can still call start.Items.Single and SelectItemCommand right away.

In this test, only the setup lines become one call. Selecting the job, waiting for WorkspaceHostViewModel and reading the navigation stack all stay as they are. The helper has to keep the wait for each job name, or Single may run before the list fills. This test does not sign in, so the helper must work without a user. I should check that adding the job record still works for a signed-out user under whatever access rules AddRecord now enforces. The existing toolbar assertions already cover the result, and no new test is needed.